The skill-attack handlers in the PlayerActor partial class call PLAY_MOTION and PROCESS_FOR_SKILL_ATTACK_HIT without passing every argument. They rely on whatever default values the declarations supply. Those calls should state every argument, using the values they get today. Then the file keeps compiling and behaving the same when the defaults are no longer there. A reader can also see which attack, loop, blend, log and pose flags the return to the standing motion uses, and how hit processing is invoked. Nothing about gameplay should change: same motions, same hit gating, same timing.

Each skill handler in this file follows the same per-frame pattern. While TimeForMotion is below modelAnimLen, it re-aims mFront through GET_FRONT_ANGLE and runs hit processing. Some handlers gate that behind ClientIndex == 0 and pass only the skill index. Others run it on every instance and pass true as a second argument. Once the clip has run out, the handler may clear mSkillIndex and sets mIndex to 3 + (mWeapon - 1), the standing motion for the current weapon. It then calls PLAY_MOTION() with no arguments at all. All of these calls depend on optional parameters filling in the rest.

The need comes from the declarations changing around these callers. In the sibling part of PlayerActor, PLAY_MOTION calls are moving from named arguments (bIsAttack:, bIsLoop:, bIsBlend:, bIsLogPass:, bIsLifePose:) to plain positional ones with all five values given. That reads like the project is moving away from leaning on parameter names and defaults. Probably the defaults are going away, or at least can no longer be trusted. A bare PLAY_MOTION() or a one-argument PROCESS_FOR_SKILL_ATTACK_HIT would then either fail to build or silently pick up different values. So every call in this file has to say exactly what it passes.

I could keep a parameterless overload of PLAY_MOTION so these call sites stay untouched. That would just move the hidden defaults somewhere else and add a second entry point to keep in sync. Named arguments would read better, but the neighbouring code is being converted to positional calls. Mixing the two styles in one class would be worse than either alone. So I write the values out positionally, in the parameter order the sibling calls use.

The values must be the ones the calls get today, or behaviour shifts. The end-of-skill PLAY_MOTION becomes true, false, false, false, false. The first slot is bIsAttack, and the move-state path elsewhere passes false there. So I need to confirm against the declaration that true is what a bare call has been getting, rather than assume it. For PROCESS_FOR_SKILL_ATTACK_HIT, the gated calls become (skillIndex, false, false). The ungated ones keep true in the second slot and get false in the third. I must not flatten those two kinds together, because the true marks the handlers whose hit processing runs on every instance. The comments about gating and about mIndex being set before PLAY_MOTION stay accurate, since neither the ClientIndex checks nor the ordering change.

Other call sites across the project probably need the same treatment if the defaults really disappear. They still need a look. The EnemyActor rename of tTime to tClipTime and the isactive parameter name on SET_ACTIVE_GAMEOBJECT are unrelated to the values here. They only matter in that any named-argument caller has to match the current parameter name.

A test should pin down that behaviour is unchanged. For a few representative handlers, including one ClientIndex-gated and one ungated, drive TimeForMotion past the clip length. Check that PLAY_MOTION receives the same five flags as before and that mIndex ends at 3 + (mWeapon - 1). Before the clip ends, check that PROCESS_FOR_SKILL_ATTACK_HIT runs only on ClientIndex 0 for gated handlers and on every instance for ungated ones, with the same second and third arguments as today.